In the AmazonSDKWrapper method that looks up a network ACL by subnet id, the request variable is named `flowlogsReq`, which looks like a leftover from flow-log code and misleads anyone reading it. The name should reflect that this is a network ACL query, with no change in behavior.

The method throws if `subnetId` is null or empty. It then builds a `DescribeNetworkAclsRequest` with an "association.subnet-id" filter and passes it to `ec2Client.DescribeNetworkAcls`. It throws a NullReferenceException with "DescribeNaclWithSubnetId Response is null." when no response comes back. The local holding the request is called `flowlogsReq`. That name has nothing to do with network ACLs and was probably carried over from a flow-logs method. A reader could easily assume the wrong API is being called.

I'll rename it to `naclReq`, in keeping with the "Nacl" wording in the error message, and update its two uses: the assignment of `Filters` and the argument to `DescribeNetworkAcls`. The variable is local, so nothing outside the method is affected, and the filter, the null checks and the exception text all stay the same. No new test is needed. Existing coverage of this lookup, if there is any, should pass unchanged, and a successful build confirms no stray reference to the old name is left.